The signature verifier passes raw hex values as WinVerifyTrust provider flags in two places. Nobody can tell which revocation and URL-retrieval behaviour is being requested without looking the numbers up. The flags should read as their meaning, and behaviour should stay exactly the same.

Both verification paths build a WINTRUST_DATA with `dwProvFlags` set from literals. The first picks `0x00000080u` when `onlineRevocation` is true and `0x00001010u` otherwise. The second always uses `0x00001010u`. Those values stand for "check revocation for the chain excluding the root", and for "cache-only URL retrieval" combined with "no revocation check". The combination is the part a reader is least likely to work out from `0x1010`. This matches the wider cleanup replacing magic numbers with named theme constants, so I'll express the flags as named members of `WinTrustNative`. I need to confirm those members exist, or add them there next to `ChoiceFile` and `StateVerify`.

I'll OR the two offline flags together at the call sites rather than define one combined constant. That keeps each documented flag visible. The resulting values must stay bit-for-bit identical, so a small test should pin that the online expression equals `0x80` and the offline one equals `0x1010`. Both sites need to share the same offline combination.